Two host-side message handlers each carry their own copy of the loop that finds which listed player owns a given client connection. The copies have already drifted in style. The lookup should live in one place so both handlers resolve senders identically and future handlers reuse it.

Right now the SyncedStore handler walks PlayerRoster.View itself. For each player it takes Networking, reads connectionToClient when Networking is non-null, and compares connectionId against the incoming id. The first match becomes sender. ItemUse repeats the same scan with var and an inline brace block. The behaviour is the same, but the code is duplicated, and a fix to one copy could easily miss the other.

I'll put a small WithConnection(connectionId) on PlayerRoster. It returns the first listed player on that connection, or null. Both call sites then shrink to one line. SyncedStore keeps its early return on null, so unknown connections still pass nothing on. ItemUse keeps whatever it did with a null sender before. I'm keeping first-match semantics and the null guards on both Networking and connectionToClient, because players without a connection must simply be skipped. A test should cover a matching id, an unknown id returning null, and players with no Networking or no connection being ignored.